The dictionary check-box list control mishandles locked items. The "value without locked" result still includes locked keys, so it means the same as the full value. The invert-selection action also flips locked boxes. Setting the value without locked items overwrites the checked state of locked boxes too. Locked items should keep their state and stay out of that value.

Right now, when the control rebuilds its values, each checked DictListCheckBox adds "^" + BindKey to both val and valWithoutLocked. Nothing checks IsLocked, so the two strings always come out the same. The invert handler walks the check boxes in the selected item's container and flips every non-null IsChecked, locked boxes included. The value-changed callback that splits the value on '^' sets IsChecked = arrVal.Contains(BindKey) on every box, whichever property fired it. IsLocked seems to exist only to mark items, and nothing here honours it.

My fix is to test IsLocked at each of these three places. A locked key still counts toward val. It goes into valWithoutLocked only when the box is unlocked. Invert skips locked boxes. In the callback I apply membership to a box only when e.Property is SelectedValueProperty or the box is not locked. That way the full value still controls everything, and the without-locked property leaves locked boxes as they are.

A test should check three things. Locked keys never show up in the without-locked value. Invert leaves locked boxes untouched. Setting the without-locked value keeps locked boxes checked, while setting SelectedValue can still change them.